The promoted-game icon (LoadIcon) needs pinning down. It should appear only once its game's image has actually arrived. When the next promoted game, the second one, is no longer on the server, the icon should stay hidden rather than keep showing a stale or empty picture, and a test should hold that.

LoadIcon works off a saved index, LoadIconIndex, and a downloaded image that is probably cached as Icon0.png under the Resources folder of Application.dataPath. When the object is enabled it fetches the image and turns on image[0]. I want a test that covers both sides. First, the current game's icon does become enabled once its image loads. Second, after moving on to index 1, whose game is gone from the server, the icon ends up disabled. The risk is a leftover picture from the first game being reused, so the test deletes that cached file before switching. It drives the switch the way the game does, by setting the index and toggling the object off and on, instead of calling internal methods.

I will build the component on a bare object with a Button and an Image. tool gets an empty array, and tip and slot point at the object itself, so that no scene wiring is needed. I wait with Until for the first image, because the download has no fixed duration. For the missing case I run the fixture for one second and then assert that the image is disabled. That check is only meaningful if LoadIcon explicitly keeps or turns the image off on a failed load, which I still need to confirm in its code.